The test covering the menu and devices FSMs in the example game host drives them by calling SendEvent on the FSMs directly. Nothing a player could do triggers those events. The test therefore skips the click path that real play depends on. I want the menu's Hide and Show, and the devices' One and All, to be reachable through clickable controls in the scene. The test should then press those controls the way a user would, so it also covers the click handling and not just the FSM states.

Today MenuAndInventorySlideAwayAndQuestDevicesGo looks up the "Menu" FSM and sends "Hide" and "Show" to it. It does the same with "One" and "All" on the "Devices" FSM, calling Engine.RunFrame after each devices event before checking the state. The host builds the Menu FSM with Hide/Show states and the Devices FSM with One/All/Done states, but no button leads to any of them. So the test checks HideMenuAndInventory and DestroySpecifiedDevice in isolation from input. The other scene tests (zone actions, the quit guard, HogLocation) have the same gap, so I want one shared approach rather than a fix for this test alone.

In the host I'll add a helper that lays out a column of 100 by 40 controls, one per event, each 50 units below the last. Each control sends "SendEvent" to the FSM's object through a SendMessage action. I'll name each control after the FSM's object plus the event, giving "MenuHide", "MenuShow", "DevicesOne" and "DevicesAll", so tests can find them by name. I considered hand-building a click FSM for each button, but that would repeat the same wiring in every scene. Reusing the existing Control helper keeps this to one line per FSM. The menu column goes at x 100 and the devices column at x 300, so the two don't overlap.

In the test I'll swap each SendEvent for a Click on the matching control. The explicit Engine.RunFrame after One and All probably becomes unnecessary, since Click seems to run the frame that delivers the event; I still need to confirm that against Click. The assertions stay the same: the bar at -540 and the strip at 564 after 51 frames, back at -340 and 364 after Show, "Done" after One with one root quest_device left, and none left after All. Passing those through real clicks pins down that the buttons reach the FSMs.